Under Mono, a button bar panel placed in a split container's panel has already shrunk by the time its size is pinned, so it stays collapsed and its buttons are clipped or hidden. Such a panel should grow back until it can hold its buttons at the positions they already have, so the bar shows correctly on Mono.

Right now KeepPanelSizes walks the control tree. For every plain Panel or VeldeBexPanel that has AutoSize on with AutoSizeMode GrowOnly, it turns AutoSize off so the panel keeps whatever size it has. That works if the panel still has its designed size. In a split container's panel, though, Mono has probably already collapsed it before this runs, so we end up locking in the collapsed height. My fix is this: after turning AutoSize off, compute the largest child bottom plus bottom margin over all the children. If the panel is shorter than that, raise its Height to match.

Changing Height can make anchored or docked children move. So I save each child's Top before the resize and write those values back afterward, which keeps the buttons where they stood. I only grow the panel, never shrink it, which matches GrowOnly. A panel with no children gets a bottom of 0 and is left alone. Width stays as it is. A test should put a GrowOnly button panel inside a split container panel, force the collapse, and then check that the panel's height covers its lowest button and that every button's Top is unchanged.